The GetGuildListForApply console command does not fetch the list of guilds open to apply to. It sends the same guild message list refresh as GetGuildMsgList, so both commands fire one request. It should ask the server for the guilds a player can apply to, so the command does what its name says.

Right now GM_GetGuildListForApply casts pUserData to GameCore.CCore and calls GuildProcessor.UpdateGuildMsgList(). A comment even notes that this is the same refresh GetGuildMsgList uses, so the two commands are interchangeable and the apply list is never requested. The fix is to have the command call a guild processor method that sends the apply-list request. If the processor doesn't already have one, I add UpdateGuildListForApply alongside UpdateGuildMsgList, following its pattern. Reusing the message-list call with some flag would keep the two requests tangled, so a separate request is cleaner. The class summary should also say what the command actually requests. It still takes no arguments and still returns true.

The test should log a peer in and give the core a fresh CGmProcessor. It then sends "GetGuildListForApply" through SendGMCmd and asserts that the peer receives a GetGuildListForApplyArg. That pins the exact message type, so a regression back to the message-list request fails.